Every time grass setup runs on the same GrassSetup, its LOD radius and min/max view distances get multiplied by lodMultiplier again. Repeated setup (re-enabling, switching setups and back) makes grass distances grow or shrink without limit. Scaling should apply exactly once per GrassSetup.

GrassSetup.Initialize multiplies grassLodRadius, grassMinViewDist and grassMaxViewDist by lodMultiplier in place. Both comments admit this: repeat calls compound the scaling. TerrainCell calls grassSetup.Initialize() every time it picks grassSetups[grassSetupId] and builds the quad LOD grid. Any second pass over the same setup therefore scales the values again. One fix would be to keep unscaled base values and compute the scaled ones into separate fields. That touches every reader of these fields, so I'd rather make Initialize idempotent with a guard flag and an early return.

The flag has to be [System.NonSerialized]. Otherwise Unity could save it as true into the asset or scene while the scaled values stay unsaved, or the reverse. Non-serialized, it resets when the data is deserialized, which probably lines up with the distances going back to their authored values. A setup object that is copied after Initialize would probably carry the flag along, since the struct or class copy includes it; that needs a look. I'll update both comments. A test should call Initialize twice and check that each distance equals the original times lodMultiplier only once.